The assignment helpers AssignIntMb and AssignIntMd call copy routines named fcp and fcu. These names say nothing about what the routines do, so the code is hard to read and maintain. The calls should use names that state they copy an IntHolderMb or an IntHolderMd.

Right now AssignIntMb passes self and theOther to fcp and returns the result. AssignIntMd does the same with fcu. From these call sites, both routines probably copy the source holder into the target and return the target pointer. That fits assignment-operator style, but the names give no hint of it. I'm renaming the callees to CopyIntHolderMb and CopyIntHolderMd so each name states the type it copies. The signatures and the pointer that gets returned stay the same.

Because the definitions of fcp and fcu sit in other parts of this partial class, or in other files, I have to rename them there too. I should also search the project for any remaining callers of the old names, since a leftover call won't compile. This is a pure rename, so existing tests covering assignment and ReadIntMb/ReadIntMd should still pass. A quick test that assigns a holder and reads back the copied int would pin down that the behavior is unchanged.